Segment numbering needs to start at 1, with segment id 0 reserved to mean the whole trip. This test file still starts requests against segment 0 and reads the first segment as segment 0. It has to address the first real segment as 1 so its booking flow keeps working once that renumbering lands.

This test's Run helper builds its request context with BE.CreateContext(travel.Id, 0, ...). After CreateTravel it reads travel.GetTravelSegRow(0) to set selCar from the first car reservation. Both assume the first segment has id 0. Under the new scheme, AddTravelSeg hands out 1 for the first segment, so GetTravelSegRow(0) probably returns nothing and the test would fail on a null row. A context for segment 0 would now mean the whole trip instead of the first segment.

I'm switching both places to 1 instead of adding a lookup for the first segment id. The other test files are moving to the literal 1 too. GetTravelPreference already maps ids of 0 or below to the first segment, but GetTravelSegRow gets no such mapping, so passing 0 there isn't an option. The test should still reach a final "Success" status and select the car on segment 1.